The help-picture lookup throws a NullReferenceException when no instance data is attached. That happens because it reads the master and slave sensor types before checking for instance data. Without instance data it should fall through to the generic online-help picture and not crash.

The method builds a P3BarFunctions helper and computes isDif, isDif2 and the two picture sensor types up front. Only after that does it set the fallback "PgBr_APP_5xx8x_Onlinehelp-1.png" and check whether this.instData is null. The sensor-type lines call this.instData.GetVariable(...) directly, so a null instData throws before the existing guard is reached. The guard is there to handle exactly this case, so the crash defeats it. IsElDif probably reads instance-related state too, so I gate it the same way.

I could move the whole computation inside the existing if block. The smaller change is to guard each value inline: isDif becomes false and both sensor types become 0 when instData is null. Later code keeps its shape, and the values are harmless because the null branch never uses them. isDif2 depends only on args, so it stays as it is. The comment notes that 0 is itself a meaningful sensor-type value, but that is fine here because it is never read when instData is null. A test should call the method with null instData and check that it returns the fallback picture without throwing.